In HUDQteScreen, the code that places the touch particle under the player's finger uses meaningless locals (num, num2, num3, num4). That makes the screen-to-NGUI coordinate conversion hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The block halves Screen.width and Screen.height and subtracts those halves from curPos.x and curPos.y. It then scales the result by the first UIRoot's pixelSizeAdjustment, or by 1 when UIRoot.list is empty, and writes the result into particle.transform.localPosition with z set to 0. The existing comment already explains this, but the names num through num4 hide which value is a half extent and which is a final local coordinate. I will call them halfWidth, halfHeight, localX and localY. I could pull the conversion out into a helper, but that goes beyond a naming cleanup and changes the code's structure. A plain rename keeps the arithmetic and the order of evaluation identical.

The other HUD and config classes get the same kind of cleanup, with vague locals renamed in place. Nothing outside this method refers to these locals, so no callers need to change. Because behaviour is unchanged, the useful check is a regression test: a touch at the screen centre should give a localPosition of (0, 0, 0), and an off-centre touch should give the offset from centre multiplied by pixelSizeAdjustment. The empty-UIRoot fallback to a scale of 1 should also keep working.